In classifier join validation, the "Due" value of the main entity is never passed along. The parent map check uses the entity's runtime class instead of its main interface type, so the check never matches and both due values stay null. Due should be honored for classifiers that have a parent map entry.

Right now, once the entity's type is found in `ValidationClassifJoinSupportedTypes`, the code decides whether to read `entity["Due"]` by checking `ClassifGetParentMap.ContainsKey(entity.GetType())`. The existing comment already says the parent map is read elsewhere by the main interface type, while this check uses the runtime class. The runtime class is the concrete implementation, not the interface, so the key lookup most likely always fails. As a result `isDueExist` is false, `dueMain` is null, and due-based parent matching is silently skipped.

The fix is to look the map up with `entityType`, the same interface already used for `ValidationClassifJoinSupportedTypes` and `GetTableDbNameByInterface`. I considered adding runtime-class keys to the map instead, but that would duplicate entries and drift from the other readers of the map. I also need to reword the comment to match the new behavior. A test should check that, for a classifier type in `ClassifGetParentMap`, `dueMain` is taken from the entity's "Due". For a type missing from the map, due should stay null.